When removing duplicates fails partway with an error, the progress window closes silently as if the run had been cancelled. The user gets no hint that anything went wrong or how far it got. A failed run should report an error, including how many items were analysed and deleted, before the window closes.

Right now the worker method wraps folderUtility.RemoveDuplicates() in a single catch of Exception. Every exception ends the same way: it queues a Close on the UI thread through BeginInvoke. That catch exists for the ThreadAbortException raised when Cancel, Esc or the trial end aborts the thread. A genuine failure takes the same path, so the user sees the window vanish as if they had cancelled it.

I'll split the handler. ThreadAbortException keeps the plain Close. Any other exception queues a new UI-thread handler, and the existing CloseDelegate works for it because it has the same no-argument shape. That handler hides the window and shows an error through MB.ShowError with folderUtility.DuplicatesCount and DeletedItemsCount, then calls Close.

Hiding first keeps the stale progress window out from behind the modal box. The handler must run on the UI thread, not the worker, so BeginInvoke stays.

A test should check two things. An abort still closes the window with no message. A thrown error produces one error box and then closes the window.